The Synchronize program uploads and pulls time entries through a time entry service, but the program hosts no such service. It only hosts the sync service. Two things fail as a result. Searching for entries to upload can't return the projects, tasks and customers those entries refer to. Saving pulled entries for a chosen profile has no hosted endpoint that takes the entries together with the projects, tasks and customers they reference. The WCF sync client should let Synchronize do both through the hosted sync service, so that the pull-and-upload round trip works end to end.

The sync client contract currently covers device binding, sanity checks and related calls, each as a synchronous call, and some also have a Begin/End pair. It has nothing for time entries. The view models fill that gap with a TimeEntryServiceDelegate. ChooseTimeEntriesToUploadViewModel calls SearchTimeEntries and then rebuilds the projects by grouping the entries by ProjectId and using only the project name. It passes empty task and customer lists. The save path goes through message.TimeEntries and sets LogonName to the target identity on each entry, which appears to be one save call per entry. Synchronize hosts no time entry service, so these calls have nothing to answer them.

The fix is to expose the operations on the sync service the program already hosts. I'm adding two operations to the ITpSyncService client contract. ApplyTimeEntries takes the authentication, the entries as TimeEntrySaveDto, and the referenced projects, common tasks and customers, and returns a TpFault. SearchTimeEntriesForSynchronisation takes the authentication and a nullable last sync time, and returns the entries, projects, tasks and customers through out parameters, with the fault as the return value. Both carry OperationContract and name the return "fault" through MessageParameter, the same pattern the existing operations use. Both need to line up with the server-side contract, and I still need to check that it defines them with matching parameter names and order.

I could have copied the Begin/End delegate pattern used for BindClientToDevice and Sanity. The callers already run inside ExecuteAsync and call the service synchronously through SyncServiceDelegate and SecuredWebCall, so the synchronous forms are enough. The client class only forwards each call to Channel, the same way it does for the existing synchronous methods.

Some edge cases matter. The search can return an empty sequence, so the view model has to check with Any() on the IEnumerable instead of reading Count on a List. The last sync time is nullable, which allows a search with no lower bound. On the save side, the identity for the chosen profile goes into a copy of the authentication, TpAuthentication with Identity set to message.TargetIdentity, so entries are no longer mutated one by one. The referenced projects, tasks and customers come from the message so the server can resolve them. Customer DTOs from the customer service namespace have to be fully qualified where the names clash.

A test should host the sync service over BasicHttpBinding and fill it with entries pushed to the cloud sync server and then pulled back. It should call ApplyTimeEntries for a logged-on user, then call SearchTimeEntriesForSynchronisation with a recent lower bound. It should check that neither call returns a fault, that exactly one entry comes back with its description, and that exactly one project comes back with its name. That proves both operations go over the wire and that the search returns the referenced projects along with the entries.